Trading with the lucky chest vendor is only checked when it is the first NPC the player talks to in level1. Talking to the blacksmith first and then the vendor should still give the vendor's own panel and trade behaviour, with nothing left over from the blacksmith.

The trade test builds level1 with only the lucky chest vendor's objects: an Animator named LuckyChestVendorNPC, a VendorNpc with NpcClick set to LUCKY_CHEST_VENDOR, and an inventory dropzone. It then sends OnMouseDown to the vendor and calls gm.OpenNpcPanel. A real player often visits more than one NPC, and state from the first panel could carry into the second. That case is never tested.

I'll build the blacksmith into the same level setup as a BlacksmithWithHammer Animator and a BlacksmithNpc with NpcClick. I leave its npc field unset, which probably means the default blacksmith. The test clicks it and opens its panel before clicking the vendor. This reuses the click-and-open path the test already relies on, so I don't need a separate test. The existing vendor assertions then pin down that the second panel shows the vendor's contents. If they fail, I still need to check how OpenNpcPanel and NpcClick track the current NPC.